Several source files in the import configuration code carry using directives that nothing in them references. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies between namespaces. The files should import only the namespaces they actually use, with behaviour unchanged.

This parser settings view model file imports ParserSettings.CustomExtensionMappings and Qdb.Import.UI.ViewModels, but probably nothing in its body uses any type from either namespace. Its only real needs seem to be the PiWeb data service REST types and the ImportOptions and ParserOptions models. The same kind of leftover shows up across sibling files: a settings file with a long block of unused view model imports, location models still importing the Locations namespace, views importing Wpf.Core, and a parser view importing Weldetro and MappingFragment. Probably they are left over from types that were moved or refactored.

I'm only deleting directives. I'm not adding aliases or global usings, because the aim is plain per-file hygiene. The risk is an extension method or an attribute that is only resolved through one of these namespaces. So I'll confirm that the solution still builds cleanly after each removal and that no new warnings appear. No behaviour changes, so the compile is the test that matters.